When only some of the received-life gifts are accepted, the inbox item misbehaves. The count label can show the wrong number of gifts left while hearts fly off. Pressing Accept again works on the gifts that were already claimed instead of the ones still waiting. After a partial accept, the counter and the next accept should only reflect gifts not yet taken.

PlayAnimation walks _exchanges backwards and computes the label value as _giftMessages.Count - (_exchanges.Count - index). But each tween's OnComplete does a RemoveAt on _exchanges. Any completion that fires before the loop ends shrinks the live count, so the formula drifts and the label stops matching the comment's example: with 5 gifts and 2 taken, index 1 should show 4 and index 0 should show 3. I'll take a snapshot of the count before the loop and use it in the formula. Then the value depends only on how many were taken at the start.

The second problem comes after the wait. When remainingGift is above 0, AcceptButton is re-enabled, but _giftMessages still starts with the entries just consumed. The loop reads _giftMessages[index] from _exchanges.Count - 1 down to 0, so the next accept would hit the same messages and avatars again. Trimming the taken prefix with Skip(takenCount).ToList() realigns the list; that needs System.Linq, which I still need to confirm is imported. A test should cover a partial accept followed by a second accept, checking the label values and which messages are used.